When the editor is working inside a container, two of the container's notifications go nowhere. A destroyed container is not reported to the editor, so the editor can keep treating a dead container as the current one. A container's pan requests are ignored, so panning from inside the container does not move the view. Both should reach the editor while that container is being edited.

The code that switches the editing container unhooks the editor's handlers from the previous `_editingContainer` and hooks them onto the new one. It covers `ObjectSpecialActionRequest`, `ContainerSelected`, `ContainerClearRequest` and `ObjectModified`. The container also raises `ContainerDestroyed` and `PanRequest`, but the editor never subscribes to them. Those events have no listener, so the editor misses a destroyed container and a request to pan. `containerDestroyedHandler` and `containerPanHandler` probably already exist or are written alongside this; they still need a look to confirm their signatures match `ObjectSelectedEventHandler` and `ContainerPanRequestEventHandler`.

I will subscribe both in the same two places as the other handlers: unsubscribe before `DetachEditor`, subscribe before `SetEditingState`. Wiring them anywhere else could leave the old container still calling into the editor after a switch. Delegates could also pile up when the same container is edited more than once. Keeping subscribe and unsubscribe paired avoids both problems. I also need to check what the destroyed handler does if the container is destroyed during the switch itself. Tests should pin down three things: after a switch, a pan or destroy raised by the old container does not reach the editor; the new container's pan and destroy do reach it; and re-entering the same container fires each handler once.